The delegates dialog works, but its code is hard to follow because its controls and handlers are named for things they are not. The list that shows mailboxes and their delegates is called a calendar list. The buttons that refresh and edit delegates carry "add" and "cancel" names. The close handler is named as if it ran on load. A meeting-request radio button is called "full". Anyone changing this dialog can easily wire or disable the wrong control. Each control and handler should be named for what it actually does, and the dialog's behaviour should stay exactly as it is.

The method that rebuilds the dialog's list disables calendarList and clears its groups and items. For each mailbox it adds a group whose Tag holds the DelegateFolderHelper. It then adds a default entry with image 2, adds one item per permission with image 0 or 1 for User and Group kinds, and writes a header whose count includes that default entry. Finally it disables addButton, buttonCancel, buttonAdd and buttonRemove and re-enables the list. Each control in that sequence is real, but the names say otherwise. The list only ever holds delegates grouped by mailbox, never calendars. The buttons called addButton and buttonCancel act as refresh and edit. A reader of this method or of the selection handler cannot tell which button does what.

The handlers have the same problem. OnLoaded only calls Properties.Settings.Default.Reload(), and it is hooked to the close button, so on close it throws away settings that were never applied. The name hides exactly the fact that matters. OnSelfOnlyChecked is guarded by fullRadio.Checked and writes DelegatesAndSendInformationToMe. That value means delegates plus a copy to me, not "self only" and not "full". In a three-option group, a radio name that does not match its scope value invites someone to wire the wrong option.

I am renaming the fields themselves rather than adding comments or wrapper properties. A comment sitting beside a wrong name still leaves every call site misleading. An alias would leave two names for one control. The new names are delegateList, buttonRefresh, buttonEdit, delegatesWithCopyRadio, OnCloseClick and OnDelegatesWithCopyChecked. In the other partial files the same reasoning covers several renames. groupBoxOptions becomes groupBoxMailboxes. GroupItemsClick becomes OnEditClick, and ForwardEvent becomes OnDelegateListDoubleClick. ProcessRequests becomes ReadMeetingRequestChoice, and ConfirmFolderSelection becomes ShowDelegates. The designer labels get matching names as well. The method bodies stay the same in every line I touch here. The set of controls disabled after a reload is unchanged, in the same order, and it still includes buttonAdd and buttonRemove.

These files all belong to one partial class, so every rename has to land in all of them together. That includes the designer's construction, layout and event wiring, the edit and selection handlers, and the static entry point. Callers of the old ConfirmFolderSelection elsewhere in the project need updating too. The compiler will catch any reference that is missed. What it will not catch is a .resx that keys localized properties by control name. I still need to check the form's resources, because a stale key there would silently drop a size or a text value. I also need to confirm that the designer's Click and CheckedChanged hookups point at the renamed handlers and not at leftover stubs.

One edge case to keep in mind: the folder list travels in groupBoxMailboxes.Tag, and both the edit path and the reload path cast it back from there. After the rename, both must read the same control. The catch block in the reload method must also keep re-enabling the list and hiding labelFooter, so a failed load does not leave the dialog frozen.

A test should show that behaviour is identical. After loading two mailboxes, each group's header count should equal its delegate count plus one. The default entry should use image 2. The refresh, edit, add and remove buttons should all be disabled, and the list should be enabled. Checking the delegates-with-copy radio should set MeetingRequestsDeliveryScope to DelegatesAndSendInformationToMe and enable applyButton. Unchecking it should leave the scope alone. Closing should reload the settings.